The prestaciones types in the received-invoice service client, SujetaPrestacionTypeNoExenta and DetalleIVAEmitidaPrestacionType, are serialized under the wrong XML namespace: the "es" segment after "aplicaciones" is missing. Their elements then do not match the SuministroInformacion schema that the other types use. The service can reject or misread these parts, so both types need the correct namespace.

Both classes declare their XmlTypeAttribute namespace as two concatenated literals: one ending in "aplicacion" and one starting "es/aeat/ssii/fact/ws/SuministroInformacion.xsd". Joined, they give ".../aplicaciones/aeat/ssii/...". Other types in the same namespace, such as IDFacturaConsulta1Type and the anonymous IDFacturaConsulta1TypeIDEmisorFactura, use ".../aplicaciones/es/aeat/ssii/...". So every desglose-prestación element the XmlSerializer writes for these two classes is qualified with a namespace the schema does not define. The split across two literals hides this because the "es" that ends "aplicaciones" looks like the missing segment. I'll fix the second literal so it begins with "es/es/aeat", which restores the "/es/" segment. I'm keeping the existing split style rather than merging the two literals into one, so the change stays minimal. SujetaPrestacionTypeNoExenta is anonymous (AnonymousType=true) and should keep that flag.

The same mistake sits in sibling files, for example TipoSinDesglosePrestacionType, and those need the same correction. I should also search for any other "aplicacion" + "es/aeat" pair. A test should serialize a prestaciones breakdown and check that the emitted namespace for these types equals the one used by IDFacturaConsulta1Type. It should also check that deserializing a schema-correct document fills the fields instead of leaving them null.